When a PCB document closes, the analyzer drops the cached UI for whichever board is currently active instead of the board that is actually closing. This can discard the wrong board's UI or clear the active UI needlessly. Only the closing board's UI should go, and the active UI only if it belongs to that board.

The close handler returns early for non-PCB documents. It then looks up the board through IPCB_ServerInterfaceHelper.GetCurrentPCBBoard, removes that board's entry from maiUIMaps, and unconditionally sets PdnaMainUI to null. If the document being closed is not the focused one, for example when closing a background tab, the current board is some other board. Its UI gets evicted, and the closing board's stale entry stays behind. The cause is resolving the board from focus rather than from the document being closed.

I'll resolve the board from serverDoc.GetFileName() through melnotroDesignerService.GetPCBBoardFromFile, so the key always matches the closing document. I'll also clear PdnaMainUI only when it is the UI mapped to that board, so the active UI survives when a different board closes. I still need to check how GetPCBBoardFromFile behaves while a document is mid-close. It might return null, and the null check covers that case, but the entry would then leak. A test should close a non-active PCB and verify that only its map entry is removed and PdnaMainUI is unchanged.